The report screen's export code doesn't build in its current state, and two behaviours in it are wrong. The export path uses a per-run object that holds the output path, format and result, and the report methods that run on the UI thread need it to hand their result back, but nothing provides it. S-21 publisher cards should come out in alphabetical order by surname, whatever order people were picked in and whatever name format is set. Turning off spiritual and assignment data for users who lack those permissions must check against the permission values those access properties actually use.

The report export switch already relies on a `generator` object. It reads `generator.OutputPath` and `generator.Format`, and it sets `generator.Succeeded` after each exporter call. For example, the S21PublisherCards branch stores `result.Item1` in `generator.Succeeded` and `result.Item2` in `appContext.pendingIds`. The comment on the report method says that when the template is missing, an error is shown on the UI thread. So some of the work is dispatched, and whatever is dispatched has to leave its result where GenerateReport reads it afterwards. Nothing defines that carrier, so the class can't compile.

I'll add a small private sealed nested class. It holds a reference to the owning ReportViewModel, the output path, the ExportFormat and a Succeeded flag. It gets parameterless instance methods that forward to the owner's GenerateMeetingAttendanceReport, GenerateMonthlyReport, GenerateTerritoryReport and GenerateCircuitOverseerReport and store the returned bool in Succeeded. The circuit overseer method is new on the view model, next to the others, so it needs a forwarder too. I'll also add a forwarder for ShowMissingTemplateError. Parameterless instance methods can go straight into a Dispatcher call as delegates. A shared object, rather than a set of separate closures, means every path writes the same Succeeded field that GenerateReport reads. This only holds if the dispatch is synchronous. I still need to confirm that the call sites use Invoke and not BeginInvoke, because with BeginInvoke, Succeeded could be read before it is set.

Congregation filtering elsewhere in the file probably wants predicates bound to the same owner. So I'll add IsSelectedCongregation and two variants that all compare `a.ID` with `Owner.SelectedPublicSpeakerCongregationID`. Having three identical predicates is odd. Presumably each is used at a different call site, and they must stay identical. Folding them into one would mean checking every caller first.

For the cards, the current code sorts SelectedPersonsToPrint by `person.Name`. That doesn't give the surname-first alphabetical order the task asks for. Sorting by `FullNameReverse` gives a surname-keyed order. I'll keep OrderBy rather than re-sorting inside FieldServiceReportExporter, because the exporter takes a list and the caller owns the ordering. OrderBy is stable, so two people with the same reversed name keep their selection order. I should check that FullNameReverse is never null for people with missing parts, and update the comment to match.

The permission block compares `PersonSpiritualAccess` and `PersonAssignAccess` with `AccessLevel.None`. The properties are probably typed as `ViewAccessTypes`, so those comparisons need `ViewAccessTypes.None`, and I need to confirm that enum has a `None` member with the intended meaning. The behaviour stays as it is: IncludeSpiritual and IncludeAssign are cleared and stay cleared in the view model, like SeparateByGroup.

Tests should cover four things. Cards selected in non-alphabetical order come out sorted by reversed full name under each name format. A user with no spiritual access, or no assignment access, ends up with the matching flag set to false before export. Each report type's success or failure reaches the value GenerateReport returns through the shared Succeeded. A missing template still returns false and shows the error without writing a file.